The master-controller input panel, with its two data entry fields (a 16-bit one and an 8-bit one, both hexadecimal, with no don't-care support), still refers to the data input control, its bit-width type and its format type under the old master-controller namespace. The control now lives with the shared controls, so the panel no longer builds. It should use the shared control and keep working exactly as before: same widths, hexadecimal display, don't-care off, same layout. The project needs to compile, and every panel should use one control implementation rather than a per-panel copy.

The designer code for this panel declares dataInputControl1 and dataInputControl2 as brabevex.I2cStudio.InputControls.MasterController.DataInputControl and constructs them with that name. In InitializeComponent it sets the first to DataBitWidth.BitWidth_16 and the second to BitWidth_8, both with DataFormat.Hexadecimal, again qualified with the master-controller namespace. It turns EnableDontCare off on both and docks each one left inside its group box.

The control itself is now declared in brabevex.I2cStudio.CommonControls.DataInputControl. That namespace is where its BitWidth and Format properties take their DataBitWidth and DataFormat values from. Those old fully qualified names now point at types that probably no longer exist in the master-controller namespace, and that is why this file breaks. The control's own code talks to its binary input dialog through brabevex.I2cStudio.DataBitWidth and casts between the two enum families in both directions. So there are at least two DataBitWidth types in play, and maybe a third if any master-controller copy is left behind.

For that reason I keep the designer's fully qualified style and only swap the namespace to CommonControls.DataInputControl. I don't rely on a using directive here. A short DataBitWidth inside the MasterController namespace could resolve to the wrong type or be ambiguous, and the designer writes fully qualified names back whenever it regenerates the file anyway. I also reject leaving a thin subclass or alias behind under the old name. That would keep two names for one control, which is the split this move is meant to end.

Several things need checking. The new enums must have members named BitWidth_16, BitWidth_8 and Hexadecimal, or the designer assignments fail again. The casts inside the control depend on the underlying values of its enums matching those of brabevex.I2cStudio.DataBitWidth and of the dialog's format type. If they drift apart, a 16-bit field could open an 8-bit dialog without any error. The order of the BitWidth and Format assignments stays as it is, and the BitWidth setter returns early when the value doesn't change, so nothing new happens at construction time. Any code-behind that subscribes to DataInputChanged or reads the controls' values also has to see the shared types. One companion file gets a using for CommonControls.DataInputControl for that reason. Other master-controller panels that host the control probably need the same treatment and still need a look.

A test should build the panel and check that dataInputControl1 reports BitWidth_16 and dataInputControl2 reports BitWidth_8, with both in Hexadecimal and EnableDontCare false. It should also confirm that the binary input dialog each one opens carries the matching brabevex.I2cStudio.DataBitWidth. Finally, it should confirm that a format chosen in the dialog comes back to the control as the same DataFormat value.